On a machine where the program has never run, the UI tests have no data files to work with. The setup, config, parameter, load-item and hardware files, the load template and the .tbl tables are never placed in the user's application-data folders, so building the designer window or running the output jobs fails or runs without data. The tests should find those files in place, and up to date with the shipped copies, before the window is built, on a clean machine as well as on a developer's.

The fixture's constructor registers the code-page provider, sets the expiration date, builds a new Fd, calls ReadConfig and opens frmDesigner. The program itself copies its data files on first run from its own folder, Application.StartupPath. Under the test host that path is the host's folder, not the test output, so nothing is copied. Fd and the window then look in %AppData%\FootingDesigner and %AppData%\FdSt and find nothing, or only whatever an earlier real run left there. The new output-job tests need real parameter, load-item and table data, so this gap now breaks them.

I won't try to redirect StartupPath, which is read-only, and I won't add a test-only path into the program. Instead, a static SeedAppData runs before new Fd() and does by hand what the program does. The five XML files go from AppDomain.CurrentDomain.BaseDirectory into FootingDesigner. Template\Template.Load.xml goes beside them. Every Template\*.tbl goes into FdSt. I follow the program's rule of copying when the target is missing or older than the source, so a newer shipped file replaces a stale one, and a target already newer is left alone.

For edge cases, Directory.CreateDirectory has to run for each target folder, because a clean profile has neither folder. Directory.GetFiles throws if the Template folder is missing from the output. That means the test project has to ship these files, Template included, into its output folder, and I still need to check its build settings for that. A test should show that a fresh designer run on an empty profile reads its config and can go on to draw a plan and run an output job.